When I download a remote folder that has a subfolder, only the files listed before that subfolder and the subfolder's own contents arrive locally. Files listed after the subfolder are skipped, so the copy is incomplete. The whole folder should be copied, whatever order its entries come in.

The folder download walks the parent's remote entries and calls DownloadDirectoryFTP when it meets a subfolder. Descending into the subfolder probably rebuilds the shared remote file list and moves m_SeletedNode onto the subfolder. Nothing restores either afterwards, so the walk over the rest of the parent's entries runs against the subfolder's state, and later files such as a trailing csv are never fetched. I could keep a separate copy of the parent listing for each level, but the surrounding code reads the shared list and selected node everywhere. So I would rather restore that state right after each subfolder is done. I set m_ExpandTree to false, point m_SeletedNode back at deviceNode, and take the parent path from GetTVFileName(filetreeView) by cutting at its last backslash. Then I rebuild the list with CreateFTPFileList from a fresh GetFileList. Folders nested more than one level deep still need a look to confirm the restore is right at every level.

For the test, I add z.csv, which sorts after "sub", to the existing fixture. I assert that its contents "4,5,6" arrive next to a.csv and sub/b.dat, and that only one message box is still raised.